When I pick an insertion point without ticking any row, the form hides, I get the "请选择至少一个构件！" message, and then the form never reappears. I want the form to come back after that warning so I can tick a row and try again without reopening the dialog.

Right now the click handler hides the form with this.Hide() before prompting for the insertion point. After the point is picked, a bSuccess flag records whether any row was ticked. When it is false, the code shows the "请选择至少一个构件！" message box, and the branch then ends with nothing else done. Nothing in that path calls Show again, so the user is left with a hidden, unreachable form. The same shape shows up in two places in this file, and both need the same fix.

The fix is to call this.Show() right after the message box and return early. This matches how the cancel path already brings the form back, and the return keeps anything below the if/else from running against an empty selection. I use Show here, not ShowDialog, to match the cancel path in this file. I also update the comment near Hide so it lists the no-row case. A test should check that, with no rows ticked, the form is visible again after the warning and nothing gets drawn. It should also check that the normal path still closes the form after drawing.